GlobalCacheMenu is moving from Landaro.Functions into MenuToolLib, and GemBox.Spreadsheet plus several Z.* and other unused imports are being dropped. The BankReconciliation form must keep compiling after this, with unqualified GlobalCacheMenu references still resolving to the relocated class.

Today the BankReconciliation file imports GemBox.Spreadsheet and Z.EntityFramework.Plus. It also pulls in Landaro.Functions, which up to now is probably where an unqualified GlobalCacheMenu resolves. Once the class lives in MenuToolLib, that lookup breaks. The GemBox and Z.EntityFramework.Plus imports stop compiling too if those packages leave the project, and whether they are still referenced at all needs a check. Other forms currently use the fully qualified Landaro.Functions.GlobalCacheMenu.

Rather than editing every use in this file, I add a file-level alias, `GlobalCacheMenu = MenuToolLib.GlobalCacheMenu`, just above the namespace. That matches what the sibling files do. The alias also settles any clash with a same-named type still reachable through Landaro.Functions.

Some things still need a look. Any leftover GemBox or Z.* type use in this file would now fail to build. The Infragistics.Excel and Excel imports should keep ambiguous names apart. A clean build of the project is the real test.